Adding a video to the transcode queue, or removing it, breaks when the file path or name holds characters such as an ampersand, a plus sign or a space. Queue operations should work for any file name, in both the awaitable and the callback-style forms of these calls.

Today the FileStation request builders read VideoTranscodeFilePath / VideoTranscodeFileName, and their Delete counterparts, straight from RequestParam. The values are passed to the web file manager CGI request unencoded. The value probably ends up in a query string. If so, an ampersand splits the parameter, a plus reads back as a space, and a raw space is mangled. The NAS then sees a different path from the one that exists. I plan to run each value through Uri.EscapeDataString right after it is read, in every add and delete request builder. That covers the add and delete flows in both request files. I prefer this to encoding at the callers, because the request layer is where the query is built and each caller would otherwise have to remember it. I still need to check that nothing further down already encodes these values, or names would be escaped twice.

The test should put a file named "c&1 +.mp4" in the fake NAS. It should queue the file with the async add and assert that the exact unescaped path is a key in TranscodeQueue. It should then delete and re-add it through the callback forms, expecting APIResult.Success each time. Finally it deletes the file again and asserts that no queue key containing "c&1" is left.